The configuration database interface has picked up dead locals that the compiler warns about: values that are computed but never read, lists that are created and then overwritten straight away, and a lookup whose result is thrown away. The worst case is in restore. When a zipped backup is restored, the archive is opened a second time on a stream that is never read, so an extra handle stays open. I want these removed so the code is easier to read and warning-free, with backup, restore and configuration reads and writes behaving exactly as they do now.

The restore branch is the only part with real substance. When restorePath plus ".zip" exists, the code builds a FileInfo on the zip and opens a ZipInputStream s on File.OpenRead(restorePath). Inside that, it opens a second ZipInputStream, gzipInputStream, on destpathFileInfo.OpenRead(). Nothing ever reads from gzipInputStream. All the work goes through s: GetNextEntry, the 2048-byte Read loop, and the writes into NoahRestoreTemp2. The second stream only holds another read handle on the same file until its using block ends. So I am dropping the FileInfo and the inner using, and moving the entry loop, s.Close() and the final restorePath = extractDir up one level. They stay inside the using for s and run in the same order as before.

I am not changing how entries are extracted. Each file entry is still written under NoahRestoreTemp2 next to the zip, using only Path.GetFileName(entry.Name). The directory is still created when neither a file nor a directory exists at that path. A Read of 0 still ends the current entry. restorePath still ends up on the last entry that was written. The existing comments on this behaviour stay with the code, only re-indented. In ZipBackupFile, temppathFileinfo is built from _tempPathFileName and never used, so it goes. outputFile is still derived from _tempPathFileName directly.

The other files get the same kind of tidy-up. In ToggelWebServiceIntegration I pass value.ToString() inline. For AutomaticDownload, the log used Convert.ToString on a local that was always false, so I log the literal "False", which matches what is stored. The foreach over node.Attributes becomes typed as XmlAttribute, so the cast inside it goes away. I also remove newVersion, jobinfo, the unused dataList and cfgValues1 locals, and the redundant parentheses on the version cast. Where scopeValuesList is passed as an out argument, its initial new List is pointless because the call always replaces it. I am updating the comment there to say only that the list is null when nothing matches. In GetAllConfigurationDataByScope I drop the scopeValues = null inside the try. I still need to check that the out parameter is assigned earlier, probably next to lastMods = null, or the build will fail. In the count method, the number still comes from cfgValues.Count with the scope predicate, so dropping the filtered copy does not change the result.

Edge cases for restore: an archive with several file entries, entries that have directory prefixes, and an existing NoahRestoreTemp2 folder should all go down the same paths as before, because only the nesting changes. Exceptions are still raised from inside the using for s, so disposal of the real stream is unchanged.

A test should restore from a zipped backup containing one file and check that the file under NoahRestoreTemp2 has the same bytes and that restorePath points to it. It should then check that the zip can be deleted or reopened for writing right after restore. A multi-entry archive should still leave restorePath on the last entry. For the configuration side, checks that GetConfigurationData and the scope reads return the same values and counts as before should be enough.